The variable names in the device test code describe the wrong thing, which makes the checks hard to review. In the brake-comp test the value read from the test device is called `measurements`, but it is the reference that the board's reading is compared against. In the PDF report helpers, a font called `consolas10FontBold` is Arial Regular while `consolas10Font` is the bold one, and others are just `font25`, `font125` and `font75`. The DYMO printer is called `officePrinter`. The names should match what each value is, without changing any behaviour or report output.

In the brake-comp section, the first level writes 1 to `StackSwitchRefVoltage` and 0x02 to `StackSetRefVoltage`, then reads `Calibration6V` into a float named `measurements`. After a one-second sleep it reads `VoltageBreakComp` from the board. `BrakeComp1Percent` is then `(BrakeComp1 - measurements) / measurements * 100`. The second level reuses the same variable for `Calibration8V`. The comments nearby already call this value the reference. The name `measurements` suggests it is the board's reading, which is the opposite of what it holds, so a reader can easily think the formula is backwards. I am renaming it to `reference` in both places. That also matches the calibration and semistack analog code, where the same kind of value is moving from `refference` and `DCU_Offset` to `reference`.

The font names in the PDF helpers are worse, because they are actively misleading. In the simple data-field printer, `consolas10Font` is built as Arial 10 Bold and `consolas10FontBold` as Arial 10 Regular. The description is drawn with the first and the data with the second. Nothing there is Consolas, and the "Bold" suffix sits on the regular font. In `print_data_field_minmax` the names `font25`, `font125` and `font75` carry no meaning at all: they are Arial 10 Bold, Arial 10 Regular and Arial 6 Italic. I will use `boldfont`, `font` and `tolerancefont`. The last one describes its only use, which is the small "(min < x < max)" text drawn two points lower.

What matters most here is that each rename keeps the same object at every call site. The description must still get the bold font and the data must still get the regular one. I have to map them by how they are built, not by their old names. Swapping the definitions so the old names become true would be just as much work and would leave "consolas" in a report that uses Arial. Adding shared static font fields would change object lifetimes in the PDFsharp calls. That goes beyond a naming cleanup, so I keep the fonts local to each method.

The DYMO section takes a printer from `Framework.GetPrinters()[printer]`, checks whether it is an `ILabelWriterPrinter`, and passes it to `_label.Print` with null print params. The name `officePrinter` contradicts that check. `labelPrinter` says what the code expects it to be. The else branch that only logs to the console stays as it is.

These are plain local renames, so the main risks are collisions and missed uses. I still need to check that no other `reference`, `font` or `boldfont` local or field is in scope in these methods, where the new name would shadow it or fail to compile. The brake-comp method probably declares many locals, so it deserves a close look. Every old name must be replaced across its whole scope; the compiler will catch any use I miss. The other files in the same cleanup also rename the CAN status word from `i` to `status`. There, `i` appears to be reused as a loop counter elsewhere in that file, so the scope of that rename needs checking too.

No behaviour should change, and a test should confirm that. `BrakeComp1Percent` and `BrakeComp2Percent` must come out the same for fixed inputs; for example, a reference of 6.00 and a reading of 6.09 give 1.5 %. The ±2 % pass bands must be unchanged. A generated PDF should look the same as before, with bold descriptions, regular data and small italic tolerance text in the same places. A build is the main check that nothing was left unrenamed.